UpdateEmptyScript no longer builds. The dependency handler's API has been renamed: the reset call and the restore call it makes are now ResetState and BuildPackageSetup. The method still needs to clear the dependency state and reinstall packages for the edited file before recompiling, so that edited extension scripts keep working and package failures are still reported.

Right now UpdateEmptyScript first calls ResetDependencySetup on the handler returned by GetDependencyHandler(), so that the later call reinstalls packages for the edited file. It then calls ResolveDependencies with the script environment and the progress reporter, and treats any non-empty log as a failed install. When that happens the script is not compiled and its id becomes -1. The handler now exposes these operations as ResetState and BuildPackageSetup. I am assuming their signatures and return values match the old ones, in particular that BuildPackageSetup still returns a log string that is empty on success. I still need to check that in the handler itself.

The fix is a direct rename at both call sites, plus the comment that names the install call. The ordering has to stay exactly as it is, with the reset before cleanup and before the install, and so does the restoreLog != "" check. Nothing else in the method changes. A test should confirm two things: editing a script resets the state and reinstalls packages, and a failing install leaves the script uncompiled with id -1.